Saving the gallery settings screen breaks when a news module is picked under "open details in", or when a target module is picked for widget or tag cloud display. These choices should save the tab and module of the picked module, so that reopening the screen shows them selected and the gallery links to the right place. Choosing "none" should still leave those IDs unset. Right now a user cannot store any of these targets, which makes the news link-out and the widget and tag cloud modes unusable.

When settings are saved, the selected values of ddlNewsOpenDetails and ddllListOfGravityModules are split on '|', and the two parts go to Convert.ToInt32 as tab ID and module ID. The comments say the values are "tabId|moduleId". The code that fills these drop-downs probably writes the items as tabId and moduleId joined by '_' instead, which I still need to confirm. If so, a value like "12_34" never splits, and the first element is the whole string. Convert.ToInt32 then fails on it, so the save throws as soon as anything other than "0" is selected.

I could change how the items are built so they use '|'. But the load side probably matches on the '_' form to restore the selection, and other parts of this settings work are lining the save code up with what the screen already produces. So I keep the value format and change the parsing to split on '_'. I also correct the comments so they describe "tabId_moduleId". The widget branch and the tag cloud branch repeat the same parsing, so both need the change, along with the news block. The "0" check stays as it is, so none still leaves NewsModuleTabId, NewsModuleModuleId, WidgetTargetTabId and WidgetTargetModuleId unset.

On edge cases: IDs are integers, so '_' can't appear inside a part. Because RemoveEmptyEntries stays, a malformed value missing one side would still fail on the index. That only happens if the list builder emits such a value, so it needs no special handling here. I should look for any other place that reads or writes these values with '|' and bring it into line, such as the load path or the module-side consumers.

A test should open the settings screen, pick a news module, and save. It should check that the save succeeds, then reopen the screen and check that the same option comes back selected. The test should do the same for widget mode and for tag cloud mode with ddllListOfGravityModules. It should also save with "0" and check that the stored IDs stay unset.